The test helper that answers the program's own modal forms (InputBox, frmStyle, a modal main form) can't reliably say whether any form was answered. Its public record forgets a form once that form is hidden. So a test that checks "no modal form appeared", such as the exit-cancel test and the third-menu-item test, still passes when a form did show and was dismissed. I want a record that can't shrink, so these negative checks mean what they say.

Today `ModalAnswerer` keeps a public `Seen` list. On each timer tick it adds every modal, non-MessageBox form that isn't already in the list and hands it to the answer action. A `VisibleChanged` handler, `Hidden`, then takes the form back out. That removal is deliberate: the same form instance can be shown again later and must be answered again. But it also undoes the record. The two tests use answers that end the showing: one sets `DialogResult.Cancel` and the other calls `form.Hide()`. Either way the form is probably gone from `Seen` by the time `Assert.Empty(modal.Seen)` runs. The assertion is close to meaningless.

I can't simply stop removing hidden forms, because re-shown forms would then never be answered. Instead I'll split the two jobs. The list becomes a private `_showing` set used only for de-duplication while a form is visible. A public `Answered` counter goes up once per showing, just before the action runs, so it counts even if the action throws or hides the form synchronously. The summary should say "each showing" rather than "each new one". Both tests switch to `Assert.Equal(0, modal.Answered)`. Any other callers of `Seen` still need a look. A useful test would show the same form twice, expect `Answered` to reach 2, and check that a dismissed form still counts.